When the managed custom-action packaging tool writes a lot to its error stream before closing its output, an MSI build hangs. The tool fills the stderr pipe and blocks, while the builder is still waiting for stdout to finish. Builds should finish, the tool's error output should reach the build log, and the packaged custom action should still end up in the MSI.

Right now ManagedCaPackager reads stdout to the end and only then reads stderr. If the child writes more to stderr than the pipe holds while stdout is still open, it blocks on the write. The parent is blocked reading stdout, so neither side moves. The existing comment even admits the risk. MsiSigner has the same order and the same problem. My fix is to start an async ReadToEndAsync on stderr before the synchronous stdout read, then take its result afterwards. That drains both pipes at once without the event-based OutputDataReceived plumbing. WaitForExit(60000) stays as it is, and I'll reword the comments in both places.

The test needs a fake MakeSfxCA that writes 200000 bytes of 'e' to stderr and then copies its second argument to its first. Paired with a dummy SfxCA.dll, the build should finish within a generous 60-second wait. The log should contain the indented stderr text (a line starting with "    eeee"), and the Binary.CA_Managed stream should hold the copied "host" content.